The campaign map screen uses three cached status-mark strings named CachedLookupKeyOne, CachedLookupKeyTwo and CachedLookupKeyThree. These names don't say which mark is which, so the objective, condition and score lines are hard to read and easy to get wrong. Give them names that describe their role.

CampaignMapScreen caches three StringTable lookups in static fields and prefixes them to text lines. The name tells nothing about the role, but the use sites do. Key two is the default prefix for map conditions, score base, difficulty and objective rows. Key one replaces it when an objective's Item2 is true or a float of 1 or more. Key three marks failed items and the failure-penalty line, which only appears when NTimesFailed > 0. So I'm naming them BulletMark, DoneMark and FailedMark. I'm not going to guess at the underlying strings.

This is a pure rename. The lookup IDs, initialisation order and all behaviour stay the same. The fields are used across several partial-class files, both unqualified and as CampaignMapScreen.X, so every reference in those files has to change together or the build breaks. A compile check is enough here. A behaviour test would only confirm that rendered lines keep the same prefixes.